Test scripts that include a shared sequence such as signing in or starting a mode have to copy every step of it into their own script by hand. This repeated plumbing clutters each test. A script should be able to name a sub-sequence as one step and have it played in its place.

Right now a script in these tests, like PlayMenu or Tutorial, has to loop over play.SignIn() or play.Start("Tutorial") and yield each step itself. The runner holds a single enumerator. It only understands Buttons, ints, Func<bool> and Actions, so a nested sequence has to be flattened by the caller. Other test files probably repeat the same foreach pattern or need a helper that joins parts.

I'm making GamePlay keep a stack of enumerators. When a step is itself an IEnumerable<object>, the runner pushes it. When an enumerator runs out, the runner pops it and resumes the parent. The script finishes only when the stack is empty. Once that works, these two scripts can yield play.SignIn() and play.Start("Tutorial") directly.

One edge case matters: Asked and Wrong must become nested sequences too. They read the prompt, and that has to happen when the step is played, not when the script builds it. Since each nested sequence is pushed only when the runner reaches it, I need to check that nested enumerators are started lazily.

A test should pin down two things. First, a nested sequence is played fully, in order, before the following step. Second, the game exits only after the outermost script ends.